The field-by-field merge code for inventory records calls its per-field helper under two different names. It is the terse `w` in the host record merge, the HttpInfo merge and Network_Ref, and `Changed` in the adapter-state record. Neither name says that the call combines an old and a new value and counts a change, so readers must look up the helper each time. The header comments repeat the confusion. We want one descriptive name used everywhere, with the comments matching it, and no change to what any merge produces or counts.

In the host record merge, each scalar field is written back from a call of the form `w(this.X, source.X, ref ChangesBitMask)`. The calls here are unqualified, so the helper is probably inherited or in scope as a member. All calls share one `ChangesBitMask` that starts at zero. The list merges (`MergeNBShareList`, `MergeNBPrinter`, `MergeAdapter_RefList`, `MergeUPnP_RefList`, `MergeNetwork_RefList`) and the nested helpers (`merge_HttpInfo`, `merge_HomePlugInfo`, `merge_UpdateInfo`) add to that same counter. The adapter-state record calls what looks like the same helper as `CMIOB_BaseOb.Changed`, and the HttpInfo merge and Network_Ref call it as `CMIOB_BaseOb.w`. Nothing is wrong with the results. The problem is readability: the single-letter name hides the merge-and-count meaning, and the second name makes it look like there are two helpers.

I'm renaming the helper on `CMIOB_BaseOb` to `Merge` and updating every call site. The rest of the codebase already uses "Merge" for the list routines and for `Network_Ref.Merge`, so the field helper fits that pattern. I could keep `w` and only add comments, or make one name an alias of the other. Either way both names would survive and the confusion would stay. A single rename that retires both old names is cleaner. The other files that call the old names have to change with this one, or the build breaks.

Dropping the explicit type arguments also needs care. The HttpInfo merge wrote `w<HTTPDeviceType>`, `w<HttpReqResult>` and `w<bool>`, and the adapter state wrote `Changed<Visibility>`, `Changed<DateTime>` and `Changed<bool>`. After the rename I'm letting inference pick the type from the field and source arguments. Both arguments have the same declared type, so inference should give the same instantiation. I still need to confirm that no call site depended on the explicit argument to pick a particular overload.

Name clashes are the main edge case. `Network_Ref` already has an instance `Merge(Network_Ref source)` returning int, and the enclosing host-record method is probably also an instance merge. In Network_Ref the calls stay qualified as `CMIOB_BaseOb.Merge`, so no ambiguity arises. In this file the calls are unqualified. The instance merge takes one argument and the helper takes three with a `ref`, so overload resolution should still choose the helper. I'll check that no derived class declares a three-parameter `Merge` that could shadow it. The logic around the calls stays as it is: MacHash, MacAddress and MACAddressNBUnitID are not copied, and a null stored unit ID beside a non-null source one is only logged through `OutputHelper.WriteLine`. The note that `Network_RefList` must be merged before `calc_HostChanges` also keeps applying, because the order of statements is unchanged.

Besides the code, the file headers and method comments that mention `CMIOB_BaseOb.w` or `CMIOB_BaseOb.Changed` need the new name. That includes the Network_Ref comment saying the timestamps are compared before the helper combines them. The untouched files still need a search for any remaining `w(` or `Changed(` calls on the base class.

Tests should show that behaviour is the same before and after. Merging two host records that differ in a few scalar fields should give the same field values and the same `ChangesBitMask` as before. Merging identical records should leave the counter at zero. The HttpInfo merge should still return true only when its local counter ends above zero. `Network_Ref.Merge` should still set the `LastChangeToDetected` and `LastActiveChangeToNotDetected` bits in `Changes` when those timestamps differ. A test should also confirm that the identity fields keep their stored values.